The word clock reads its settings (letter size, font, active and inactive letter colour, background colour) from HKCU\SOFTWARE\Wortuhr. Every read, and every existence check before it, opens a registry handle that is never released. Because these reads happen repeatedly during setup and in the form's initialisation, handles pile up for as long as the program runs. The clock should release each registry key as soon as it is done with it. What is read and how defaults are chosen should stay exactly the same.

Right now each settings read follows the same pattern. It calls SubKeyExist("SOFTWARE\\Wortuhr"), then opens the key again with Registry.CurrentUser.OpenSubKey, pulls one value such as Buchstabengroesse, Schriftart, BuchstabenfarbeAktiv, Buchstabenfarbe or Hintergrundfarbe, and leaves the RegistryKey in a local variable without ever closing it. SubKeyExist itself opens the key to test for it. On its success path it returns true with the key still open. So each setting costs two unreleased handles. The form code in the other file does the same thing when it sets BackColor from Hintergrundfarbe. The handles are only freed whenever the finaliser runs, which is the leak.

For the read sites I want to wrap each OpenSubKey in a using block, not add an explicit Close after the GetValue. The reads can throw. GetValue("Buchstabengroesse").ToString() fails if the value is missing, and Convert.ToInt32 can fail on bad data. The first two reads sit inside a try/catch, so with a plain Close the exception would skip it and the handle would leak anyway. A using statement disposes the key on every exit path. The same code fits every site with minimal changes to the surrounding if/else structure, so the default branches stay as they are. I will apply it in both files.

In SubKeyExist nothing of interest happens between opening the key and returning true, so a single key.Close() before return true is enough there. The early return false branch is probably the case where OpenSubKey gave null, and there is nothing to close in that case. I need to make sure I don't call Close on that path. One more edge case: if the key disappears between the existence check and the second open, OpenSubKey returns null. A using block over null does not throw on dispose, so the new code adds no failure there. The GetValue call behaves as it does today.

What a test should pin down is mainly that behaviour does not change. With the Wortuhr key present, the size, font and three colours come back with the stored values. With the key absent, the else branches still supply defaults. With a bad value, the existing catch still handles it. For the leak itself, a reasonable check is to run the settings load many times in a loop and confirm that the process handle count stays flat instead of growing.